In the exercises browser, picking a different lot in the lot list does not reliably show that lot's exercises: the exercise list can stay on the previous lot's rows. Selecting a lot should always show that lot's exercises, including when switching back to an earlier lot.

In the lot selection handler, ExercisesBrowserView clears the ExerciseList selection, because it belongs to the old lot's rows, and then calls Refresh synchronously. That Refresh runs while the LotList ListBox is still in the middle of its own selection change. Refresh probably rebuilds the lot rows too, so it disturbs a selection that has not finished, and the exercise list does not end up matching the chosen lot. OnStoreChanged already posts its Refresh to the dispatcher. I will do the same here with Dispatcher.UIThread.Post(Refresh), plus a comment saying why. That keeps both paths consistent, and I don't have to make Refresh itself work around reentrancy.

The test imports two lots, "Premier" and "Second", shows the view in a Window, and waits until the second lot's row appears. It then selects Second and waits for exactly "01 — Second", and selects the first lot again and waits for exactly "01 — Premier". Switching back matters because it proves selection changes keep working after a rebuild. Since the refresh is now posted, the test polls with Until rather than asserting right away.